The sale cart mixes up products whose ids share digits. Removing, changing or checking for product 1 also hits products 10, 21 and so on, so the wrong lines get edited or dropped. Saving a sale is also not all-or-nothing. If one detail line fails to insert, the sale header and the earlier lines stay in the database as a half-saved sale. The sale's id is also guessed as the highest id in the table. Each cart operation should touch only the product asked for, and a failed save should leave no trace of the sale.

Right now eliminarProducto, existeProducto and modificarProducto all decide that a line belongs to a product by checking whether the text of item.IdProd contains the text of idProducto. The comments even say so: id 1 also matches 10 or 21, and modificarProducto updates every line that matches, not just one. So with products 10 and 1 in the cart, changing or removing product 1 also changes or removes product 10, and existeProducto(1) reports true when only product 10 is there. The fix is to compare the integers directly with item.IdProd == idProducto. Once the match is exact, the notes about substring matching and about updating several lines no longer describe anything real, so I drop them. The remark about iterating over a copy still holds for eliminarProducto and stays.

CrearVenta inserts the venta header with ExecuteNonQuery. It then calls IdUltimaVenta, which takes the highest id as the new sale and returns 0 if the read fails. After that it inserts one detalleVenta row per line. Any exception makes it return false, but the header and any lines already written stay in the database. Taking the highest id is also fragile. It can pick up another sale saved at nearly the same time, and a failed read turns into an id of 0.

I want the header and all detail rows in one SqlTransaction. Commit happens after the loop, and the catch block rolls back. For the id, I append SELECT scope_identity() to the header insert and read it with ExecuteScalar, converting it with Convert.ToInt32. This removes the guess about which sale was just inserted. It also avoids a problem with keeping IdUltimaVenta. While a local transaction is open on the connection, a command that is not enlisted in it will probably fail, and IdUltimaVenta probably builds its own command. I would have to make that method aware of the transaction. Asking the insert itself for the identity is simpler and correct.

I open the transaction after the header's parameters are set and attach it to the insert command before running it. Each detail command is created with the connection and the transaction. The transaction variable starts as null and is only set once BeginTransaction runs. An exception thrown before that point, such as while getting the DataBase instance, therefore reaches the catch with nothing to roll back. The null check covers that case. The rest of the method stays as it is. The detail rows still store only the price id and the quantity, with the discount fixed at 0. The header still takes its dates from DateTime.Now, payment type 1 and an empty comment. I update the summary to say it is one transaction and that any error rolls back.

Other callers of these three cart methods might have depended on the loose matching. That seems unlikely, but it is worth checking in the forms that call them. IdUltimaVenta is still useful as a public read, since the test uses it to check that nothing was saved.

The tests should pin both behaviours. For the cart, I add product 10, check that existeProducto(1) is false, then add product 1, modify it and remove it. The only line left should be product 10 with its original quantity and price. For the transaction, I build a sale whose first line is valid and whose second line has a lot id of 0, which is not in precio, so its insert fails after the header and the first line are written. CrearVenta should return false, and IdUltimaVenta should be the same as it was before the call.